Under Mono, lists built on CustomTree, such as the Deep View's Image Metrics drop-down, don't show their entries properly. Mono paints each entry's text area white, so the light text is lost on white boxes. Rows should sit on the tree's own background colour, as they do under Windows' native tree, with their text readable.

CustomTree is owner-drawn. OnDrawNode sets anti-aliasing, works out the indent from the node's level, and draws the arrow and the text with DrawString. There is also an OnPaint override that calls base.OnPaint and then clears the whole surface to BackColor. Mono's tree fills each node's text bounds with white before it calls OnDrawNode. Nothing in the draw path paints over that fill, so the light text lands on a white box. Under Mono the OnPaint clear probably also runs in the wrong order, wiping drawn nodes or missing the white fills.

My fix is to fill e.Bounds with BackColor at the start of OnDrawNode, before anything else is drawn. Each row then sets its own background, whichever platform painted first. I'm dropping the OnPaint override, because a whole-control clear after base painting can erase the nodes. Under Windows' native tree the extra fill should match what that tree already draws. The test should build a dark tree with light text and a couple of segmentation-type entries, expand it, and call DrawToBitmap. It should then check that enough bright pixels were drawn and that not one pixel is pure white.